When I open the index profile editor from the station's Settings or from the index list, the editor doesn't see the station's own index settings: internal profiles, database type and name, profile name. It reads a separate copy in the other project. Editing should open the listed profile using the station's current index settings.

HandOver in Station copies every public field of one boxed structure into another field that has the same name (case ignored) and the same type, then returns the destination. It takes ValueType so the boxed copy isn't duplicated on each use. Right now it's Private, so only Station can use it. The editor opened from frmSettings and frmIndexList reads TalnoVel.Module1.ButtonProps, which is a different structure from the station's ButtonProps, so the station's settings never reach it. Assigning fields one by one in each form would repeat the list and drift whenever a field is added. Reusing HandOver only requires making it Public.

Field name and field type both have to match, so fields that exist in only one structure, or that differ in type, stay untouched. The caller has to assign the returned value back into TalnoVel.Module1.ButtonProps. frmIndexList's Edit also has to set IndexProfileName to the selected item, so the listed profile wins over the station's profile. A test should check that the editor opens the listed profile with the station's database settings.